Today the LTE sync-type conversions can only be called as static helpers on LteSyncTypeConverter, which makes the code verbose where an Lte.LteSyncType has to become a downlink or uplink modulation-quality sync option. Callers should be able to convert directly from the sync value itself, with the same mapping as now.

LteSyncTypeConverter holds two static methods. ConvertDlSyncType maps PSS and RS to their downlink equivalents and falls back to PSS for anything else. ConvertUlSyncType maps PUCCH, PRACH, SRS and RS one to one and falls back to RS. Because the class is a normal, non-static class, these cannot be called as extensions, only in the static form, with the converter's name either spelled out or imported through a using static directive. I want callers to be able to write the conversion on the value itself. C# only allows extension methods inside a static class, so the class becomes static and the parameter of each method gains the this modifier.

The switch bodies and their fallbacks stay exactly as they are. Existing static-style calls still compile. Anything that creates an instance of the class or derives from it will break, so I still need to search for those. A test should check that each enum value gives the same result through the extension syntax as through the static call, including the PSS and RS fallbacks.